The state-events grid for a Modbus device has two faults. First, the per-register row count (numInReg) drifts from the real data. Rows created in bulk from a chosen device's events are never counted. When a row's address is changed, either by editing the register/bit cells or through the address dialog, the count is not moved to the new register. Second, clicking a row and sorting rows sometimes fail to find the underlying record. The counts should always match the rows, and both click handling and sorting should find the correct record.

Two kinds of address change exist today. The first is the cell-edit path. When the register or bit differs from the old value, or when vozv is set, it rewrites Row_mod.address as register × 16 + bit. The second is the dialog path, which sets Row_clik.address from dtf2.reg and dtf2.offset. Both paths then refresh the grid cells. Neither touches numInReg, and the comment on the cell-edit path says so. The bulk path that creates rows from a device's event list calls AddNewRecordInStateModbus and overwrites the binding fields, but it never counts the new rows either. So any code that relies on numInReg to know which registers are in use, or how many bits each one holds, sees stale numbers.

The fix I want keeps the bookkeeping next to every place the address is written. Before the assignment I release the old address with DelOneNewRegistr. After the assignment I register the new one with AddOneNewRegistr. In the bulk path I call AddOneNewRegistr right after the row is created. The alternative would be to rebuild numInReg from the table at some later point. That would hide the drift rather than prevent it, and it would disagree with the incremental helpers the file already uses. Pairing a delete with an add is the least surprising approach.

There are edge cases to check. If only the bit changes within the same register, the delete and add should cancel out, probably leaving the register's count where it was. The same holds when vozv triggers the branch with an unchanged address, and when the dialog returns the same register and offset. The delete must read the address before it is overwritten, so the order of the calls matters. DelOneNewRegistr is called with the address cast to long, while AddOneNewRegistr receives the UInt64 directly. I need to confirm the helpers really key on register (address / 16) and not on the raw address. I also need to confirm that the bulk path's address is the same value that AddNewRecordInStateModbus stores.

The second problem is in the lookups. The click handler and the sort-compare handler call FindBymodbus_device_addressadapter_addressportNumber with AdapterAddress. Elsewhere in this form the key appears to be fulladr, so these lookups probably return null. The click handler then has no row to work on. In the sort handler, if either row is null, it sets SortResult to 0 and breaks, so sorting silently does nothing. Passing fulladr in all three lookups makes them agree with how the rows are keyed. I should check how fulladr is computed, to be sure it is in scope in both handlers and matches the value used when rows are added.

Nothing outside these handlers should need to change, as long as the helpers already handle both increments and decrements. The address text in cells 1 and 2 is still produced by the same FormStringAddressMOne functions.

A test should pin down the register counts in four cases: after a bulk add of several events, after moving a row to a different register by cell edit, after moving it through the dialog, and after changing only the bit within a register. Each count should equal the number of rows whose address falls in that register. Another check should click a row and sort by the "Offset" column for a device under an adapter, confirming the record is found and the order actually changes.